The forbidden-word filter only handles the first place a forbidden word appears in a sentence. If the same word appears again, the later copies pass through unfiltered. Every occurrence should be caught so repeated banned words cannot get around the filter.

Right now the method finds the word with sWord.IndexOf(_sForbiddenWord). If the index is not -1, it removes that span from _sWord at iStartIndex, does its follow-up handling, and sets bReturn to true. It then moves on, so only the first match is touched. I want to turn the single check into a loop. After each match it searches sWord again, starting at iStartIndex + _sForbiddenWord.Length, so matches are found left to right without overlap. The search runs on sWord while the edit goes to _sWord. That only works if the handling after Remove keeps positions lined up, probably by putting back a mask of the same length. I should check that code before relying on the offsets.

An empty _sForbiddenWord needs a guard. IndexOf with an empty string always returns a valid index, so the loop would never end. When the length is 0 I force iStartIndex to -1, which means at most one pass. Tests should cover a sentence containing the same forbidden word two or three times, with every copy filtered and bReturn true. They should also cover back-to-back copies with no gap, and check that an empty forbidden word returns instead of hanging.